Worksheet elements built while converting MC14 plots and expressions are still put in the old "mathsoft" schema namespaces (worksheet30 and math30). The rest of the code reads and writes the "selnozo" namespaces, so these generated nodes do not line up with them. The plot coordinate-system check also still compares against a Mathcad14-specific enum. Generated XML should use the current namespaces, and the check should use the current coordinate-system type.

In this file, the code that wraps a sequence for GetInputsExpressions creates a "math" element in the mathsoft worksheet30 namespace. CreateMatrixElement builds "matrix" in the mathsoft math30 namespace. Anything downstream that matches on the selnozo namespace URIs would not see these nodes as worksheet or math elements, so lookups and imports would quietly miss them. The fix is to swap both URIs for their selnozo forms. Sibling code that builds apply, id, sequence and real elements gets the same swap, so every generated node agrees. Some other places refer to the namespace through XmlWorksheetData.MathNamespaceUri instead of a literal. Using it here too would be tidier, but I'll keep the inline strings to match the nearby literal-URI code and keep this edit small.

The plot-support check compares plot.CoordinateSystem with Mathcad14CoordinateSystemType.CartesianCoordinateSystem. The property's type is probably now CoordinateSystem, so the comparison becomes CoordinateSystem.Cartesian. Non-Cartesian plots must still add the NonCartesianCoordinateSystem annotation and clear isSupportedPlot. Tests should check that a converted matrix and a wrapped sequence carry the selnozo URIs and are found by namespace-aware queries. They should also check that Cartesian and non-Cartesian plots are flagged the same way as before.